Cleaning up the category order leaves the real categories numbered from 2 rather than 1. Also, asking for the categories of a particular profile still returns every category. Cleanup should number the real categories 1, 2, 3, and a profile request should return only that profile's categories.

The cleanup walks the in-memory _categories list inside one transaction and starts its counter at 1. That list begins with the synthetic "All Links" entry (id 0, order 0). The entry uses up the first number but matches no row, so every real category ends up one higher than intended. The fix is to start the counter at 0 so the synthetic entry absorbs 0. I prefer this to skipping the entry in the loop, which would depend on its position or id. The test should then check exact orders 1, 2, 3 after cleanup, not just consecutive values.

The category query runs SELECT * FROM CATS plus GetSorting(p_order) and never uses p_profile. I'll add a WHERE on profile as an NVarChar parameter. Both the clause and the parameter apply only when p_profile is not "0", so "0" still means all profiles. The profile list should probably sort by p_order through GetSorting as well, not a fixed id DESC.